The node constructors and the native-handle factory refer to categories, kinds and subtypes through enum members with meaningless names such as ModeKind.Value8, ResultKind.Value0 and StatusCode.Value30. Anyone reading DiscreteDecisionNode or the category switch has to guess which number is the decision category or the labelled subtype. The interop constants should carry names that say what each value means, and the doc comments should use those names too.

Right now DiscreteDecisionNode passes Callbacks.Constants.ModeKind.Value8 to its base, and its subtype parameter is typed as StatusCode. Both constructors do this, the one taking a NetworkModel and the one taking an ObjectHandle. The name StatusCode is misleading because the parameter is really a node subtype. The same opaque style runs through Node, DiscreteNode, DiscreteChanceNode (Value7) and DiscreteFunctionNode (Value5). FromNativeHandle switches on Value5, ResultKind.ValueMinus1A and StatusCode.Value30 to Value33, and only the comments make those cases readable. I want descriptive enum types, NodeCategory, NodeKind and NodeSubtype, with members like Decision, Discrete and Labelled, so each call site documents itself. Adding comments next to each numeric member would be weaker, because the names would still mislead and the comments can drift out of date.

This is purely a rename. The underlying numeric values must stay exactly as they are, since they are passed across the native boundary and compared against values returned by NativeBridge.GetNodeCategory, GetNodeKind and GetNodeSubtype. For the decision node, the constructors only swap parameter types and the category argument. The doc comment should name NodeCategory.Decision. Every caller that builds these nodes with a subtype probably needs updating to the new type, and the remaining node classes still need a look. A test should create each node kind, then round-trip it through FromNativeHandle and confirm the correct wrapper and GetCategory result come back.